The type that describes a built-in function (its argument count, return type and similar facts) is named NulloBehavior. The name says nothing about what the type holds. That makes the formula parser, tokenizer and evaluator code hard to read and easy to misuse. The type should carry a name that states it is a function specification, and every place that uses it should follow, with behaviour left exactly as it is.

In this file the type shows up in three places. EmbedFonts and AtomCount keep the result of CSDemo.BuildResultEx in a local. IsReadOnly takes it as its last parameter and reads TotalLength from it to decide how to write the argument count and the placeholder index for a named call. The type is plainly a function spec, since CSDemo.BuildResultEx returns it and the ImplicitCast dictionary maps names to it. The old name hides that. I am renaming it to TFunctionSpec, which fits the T-prefixed names next to it, such as TFmReturnType and TFormulaMessages. I considered a type alias or a wrapper, but either one would leave both names in use, so a plain rename is the cleaner choice.

This is a rename only. The members stay the same (TotalLength, TypeReference, NavPage2, TokenStoreData), and so does the constructor signature, for example new TFunctionSpec(432, true, true, true, true). Every declaration has to move together or the build breaks: the CSDemo field FdFamily and BuildResultEx, the TrampolineSym struct, GetMode, the ScriptName and OnRowChanged overrides, AddEdge in the report code, and every local that receives DirtyFlagMap.TestQuantize or InitMainMenu. Other callers probably exist, so I will search the project for any leftover NulloBehavior, including in comments. No new test is needed. The existing formula parse and write tests should pass unchanged, and that is the check.